When the sender fires several A-to-B effects from one call, the "all items complete" notification fires too early. It comes before every effect has arrived, or it comes more than once. It should fire exactly once, after the last of the Count effects lands, so that follow-up logic runs at the right moment.

StartFx loops Count times. On each pass it takes the next star input as point B, computes a segment and calls _controller.StartAtoB with a count of 1. Every call receives OnCompleteAllItems directly as its all-done callback. Each StartAtoB only knows about its own single item, so it probably reports "all done" as soon as that one effect finishes. The result is that OnCompleteAllItems runs once per effect, and the first run comes after the first arrival, not after the last. One fix is to call StartAtoB once with Count, but the loop needs a different point B for each effect, so that does not fit.

I'll keep the per-item calls and give each one a closure. The closures share a countdown that starts at Count, and only the call that brings it to zero runs OnCompleteAllItems. With Count of zero nothing starts and nothing fires. A test should start several effects and check that the all-done handler runs exactly once, after the final arrival.